The cell-control hosting code relies on types and native helpers whose names say nothing about their purpose. Examples are `bi`, `bj`, `ATL.v` and `Module1.awp`, and the doc comments refer to things like "the bj slot". Anyone reading how a CellControl is wrapped in a native CGXControl has to trace every opaque name back to its definition. The same problem exists in the grid core, the static-text drawing and the style accessors. The wanted outcome is that these types and helpers carry descriptive names, with comments to match, and that behaviour does not change at all.

Today `CellControlHost` works through a 16-byte native struct called `bi`. That struct holds a native-data field and a root field, and its static `Root` returns a pointer to the root field typed as `bj*`. `Create` allocates the block through `NativeObject.Create`. It then constructs the CGXControl part through `Module1.awp`, and puts the CellControl into the root slot through `AllocCellControl`/`SetCellControl`. `Free` releases the slot and then the block. Text goes to the native side as `ATL.v` strings in `SetControlText` and `ProcessChars`. None of these names says what the thing is. The comments only make sense if you already know that `bi` is the CGXControl hosting a CellControl and that `bj` is a gcroot slot for one.

The fix is a rename across the board, and no logic changes. `bi` becomes `NativeCellControl`. `bj` becomes `CellControlRoot`, which pairs with `GridControlRoot` for the grid's gcroot slot that used to be `n`. `ATL.v` becomes `ATL.CStringT`, since it is the CString the native calls take. `Module1.awp` becomes `ConstructControl`, matching the existing `ConstructStatic`. I considered only adding comments to the cryptic names and leaving the names alone. That would still leave every call site unreadable, and every comment would keep saying "the bj slot". Renaming the types makes the signatures explain themselves. The comments then read naturally: "its CellControlRoot slot holds the CellControl".

The struct layouts must stay exactly as they are. `NativeCellControl` keeps `LayoutKind.Sequential` with `Size = 16` and the same two `long` fields. `CellControlRoot` stays 8 bytes. `Create` still passes `sizeof` of the renamed struct, so the allocation size is unchanged. The `Root` pointer arithmetic, `&self->root`, is untouched. The order in `Create` stays the same: native object, then `host.Native`, then control construction, then the root slot. The order in `Free` also stays the same: slot first, then `delete`. The `Loading` flag and the `CellControl.Value = Text` update after `TypeChars` keep their current behaviour.

The rename reaches several other places. `MFCGridCore`'s cell-control registry casts its `IntPtr` values to `bi*` in `RegisterCellControl`, in the free-all loop and in the lookup by style control ID, so all of those casts change. Its comments that say "bi's" need rewording too. The grid core creation uses `n*` for `m_root` and `q*` for the static control; those become `GridControlRoot*` and `StaticTextControl*`, and `u` becomes `TrackingHelper`. The style wrapper's `_GetValue`/`_GetChoiceList` return `ATL.v*`, so they move to `ATL.CStringT*`. Its private native release `bsx` gets a descriptive name. `DrawStaticText` uses the short style and font accessors (`axe`, `axd`, `awy`, `bhf` and so on) and a `bat` string getter over `ATL.at`. Those get names such as `GetStyleHorzAlign`, `GetFontBold` and `GetString` over `CSimpleStringT`. Any remaining users of the old names elsewhere in the project still need a search, and so do the definitions of the renamed Module1 helpers.

One thing to check is that the string type names do not clash. `CStringT` and `CSimpleStringT` have to be distinct types inside `ATL`. The cast in `DrawStaticText` from the value reference to `CSimpleStringT*` has to keep meaning what the `ATL.at*` cast meant before.

As for testing, the build itself catches most mistakes, because any name I miss will fail to compile. Beyond that, a test should register a CellControl, replace it under the same ID, and free all of them. It should confirm that `CellControlHost.Of` still returns the host and that `CellControl` still returns the registered control. Typing characters should still update `CellControl.Value`. Static text should still draw with its alignment and font unchanged. A size check of `NativeCellControl` at 16 bytes would also pin down the layout.